When a view uses a view template, whether a given parameter (such as the phase filter) counts as "controlled by the template" is reported wrongly. The check asks the view itself which parameters are left uncontrolled, but only the template knows that. The result is that a view whose template leaves the phase filter free can still show up as locked, and the other way round. Views should report this against their template, so that listing views and applying settings both reflect what the template actually locks.

In the base pattern handlers, the helper that decides whether a parameter is locked by the view's template calls GetNonControlledTemplateParameterIds on the view itself. It then returns the negation of whether the parameter's id is in that set. Earlier in the helper there is a path that returns null, probably when the view has no template. The trouble is that the non-controlled set is a property of the template, not of a view that uses it. Asking the view gives a set that says nothing about its template, so the locked or free answer is not tied to the template at all. The fix is to resolve ViewTemplateId through the view's Document, cast the element to View, and ask the template for its non-controlled ids. The negation and the catch fallback stay as they are.

I keep the existing logic ("missing from the set means locked") rather than reworking it around the template's full parameter list. The only error was which element the question was put to, and the comment needs updating to say so.

For tests, the source fixture needs a 3D view whose template leaves the phase filter free. I describe that in the fixture summary. Listing views on views-bron.rvt should then report phase_filter_controlled false for "3D Installaties" and true for "01 Verdieping", which covers both branches. After the apply-settings flow into the target, "01 Verdieping" should still report the phase filter as controlled. That confirms the template-based check also holds in the document it was applied to.